Callers sometimes hold text that may be an RTF document, such as a note or story body, and need its readable words. Today the RTF helpers can only tell whether a string is RTF; they cannot give back its plain text. We need a way to get plain text from either kind of input.

RtfUtils currently has only StringIsRtf, which trims leading whitespace and checks for the "{\rtf" prefix. Anyone who wants the words inside an RTF string has to parse it themselves. Other code in this area, such as the new AppendTextToRtb helper, already branches on StringIsRtf. That makes it the natural gate here too: input that isn't RTF comes back unchanged, with null turned into an empty string so callers never need a null check. For real RTF I'll load it into a WinForms RichTextBox, read its Text, and dispose the box. Hand-stripping control words is tempting, but groups, escapes and unicode make it fragile. The box is a control, so this probably needs an STA thread, and the project has to reference System.Windows.Forms.

Tests should pin three cases. Null gives "", plain text is returned unchanged, and a small RTF document with formatting yields only its visible text. Leading whitespace before "{\rtf" should still count as RTF, matching StringIsRtf.